In the wrap-around scrolling code that recycles item prefabs, the two index variables used when switching an item have swapped meanings. The one called "detach" feeds the attach call and vice versa. That makes the logic hard to follow and risky to edit. The names should match their use, with scrolling behaviour left exactly as it is.

Just after itemIndex is adjusted by _items.Count, the code computes _items.Count + itemIndex and stores it as detachItemIndex. It computes itemIndex + _visibleItems.Count, wrapped by adding _items.Count when negative, and stores it as attachItemIndex. It then calls DetachPrefab on _items[attachItemIndex] and AttachPrefab on _items[detachItemIndex], true. The runtime result is coherent, but each name describes the opposite of what its value is used for. Anyone reasoning about which item leaves and which enters the visible window will be misled.

I prefer renaming the variables over swapping the two calls. Swapping the calls would change which item is recycled and break scrolling. Renaming keeps every expression and both call sites identical in effect. The wrap guard moves with the index it protects, which is now the detach index. Behaviour must stay the same, so a test should show that scrolling across the wrap boundary in this direction still detaches and attaches the same items in the same order.